The text field widget exposes IsFocused and SetFocused, but these have nothing to do with keyboard focus. They only toggle a danger-colored, thicker frame that marks invalid input. The names mislead callers and need their own warning comment. The accessors should say what they actually do.

Right now the widget keeps a private `flagged` boolean. `SetFocused` returns early when the value doesn't change. Otherwise it stores the value and calls `Invalidate` so the frame repaints in the danger color with a thicker pen. `IsFocused` just returns the field. The doc comment has to warn that these are "not tied to keyboard focus despite the accessor names." A caveat like that is a sign the names are wrong. In the key dialog, `SetFocused(true)` sits right next to `InnerTextBox().Focus()`, which makes it easy to mix up the two ideas. I'm renaming the pair to `IsFlagged`/`SetFlagged` so they match the field. I'm also giving the parameter a clear name, `value` in place of `bl`.

The behaviour stays exactly the same: the same early return, the same `Invalidate` call. Once the names are honest, the comment can drop its warning and just describe the visual effect. Every call site has to change too. The dialog flags the field when validation fails and clears it in `OnKeyTextChanged`, and any other callers of the old names still need a look. No test needs new behaviour. It's enough that the project builds, and that setting the flag twice only invalidates once.